In the race quest, the player loses after crossing only the first checkpoint. Crossing any checkpoint marks the race as decided, so the next player crossing takes the loss branch. The race should count as decided only when the player has crossed every checkpoint, or when a rival has decided it.

Right now the player branch of FinishPoint's trigger handler increments CountCheckpoints, updates txtCountCheckpoints and deactivates the point. It then sets RaceManager.ins.IsCompleted = true unconditionally, before checking whether the count has reached totalCheckpoints. In a multi-checkpoint race, the very next checkpoint the player touches therefore sees IsCompleted already true and goes into the else-if loss branch. The existing comment even describes this as intended, but it makes winning impossible whenever there is more than one checkpoint.

The fix is to move the IsCompleted assignment inside the `>=` totalCheckpoints block, just before RaceWin(). A shortfall then leaves the race open. I'll also correct both comments, since the loss branch is now reached only after a rival decided the race. The rival path probably sets IsCompleted elsewhere, and I still need to check that. Tests should pin down two things. First, touching checkpoints 1 and 2 in order raises the count to 2 with no loss particles, then touching 3 wins. Second, a rival crossing first makes the player's crossing lose.